The Wisconsin Form 4 screen sets the tags on the right-hand buttons of the Additions and Subtractions fields through explicit casts to SubObjectBase. Those casts add nothing and clutter the code. The tag assignments should read plainly and keep the same tag values they have today.

Today the code casts txtWIAdditions.ButtonsRight[0] and txtWISubtractions.ButtonsRight[0] to SubObjectBase before it sets Tag. The tag string is "Form 4#", then the label text with the dots stripped out, then the field path, ending in "#1001". The cast only helps if Tag is not reachable from the element type of ButtonsRight. It probably is, through the base type, so I drop the cast and assign Tag directly. That reaches the same property, and the string built from label86.Text and label2.Text stays the same. I still need to check that Tag is declared on the item type, or on a base of it, and is not hidden by a `new` member. If it is hidden, the plain assignment would write to a different member.

This matches a similar cleanup elsewhere, where a redundant (object) cast is removed from calls to txtSearchForm_TextChanged. A test should confirm that both buttons end up with tags identical to before. The nearby comment about real periods being lost, such as the one in "30(f)", stays outside this change.